Our business-layer collections are full of explicit casts that add nothing, most visibly `((FilterBindOperator)...FilterRoot)` wherever a filter value is added to the SQL filter or the view filter. In the two coupled-product collections that restrict links to the alternative significance, every such line carries this cast. It makes code that is meant to be read side by side harder to compare, and it hides the filter logic behind noise. Please clean these up so the filter setup reads directly, with no change to what gets loaded or displayed.

In both coupled-product collections, the setup method adds a "CoupledProductSignificance" constraint twice: once to `_DynamicSql.FilterRoot` and once to `ViewFilter.FilterRoot`. Each time it sets the compare operator to EQUAL and the value to the ALTERNATIVE significance cast to Int16. Before calling `AddFilterValue`, each call casts `FilterRoot` to `FilterBindOperator`. The cast seems redundant, because `FilterRoot` is probably already typed as `FilterBindOperator` or as something that exposes `AddFilterValue`. I still need to check its declaration to confirm that before I drop the cast.

I'm removing the cast at the call site instead of adding a helper or wrapper. The surrounding comments stress that the SQL filter and the view filter must stay in step, and that the two classes are deliberately identical. The simplest edit keeps both methods line-for-line comparable. The same redundant-cast cleanup applies in other business-layer files: the AutoCreated filters, the Selectable `IsAppliedConstr` and `RemoveFilterValue` calls, the enabled-countries and payment-method filters, and some needless numeric, null and `as` casts. So I'll apply it consistently rather than only here. I'm keeping the `(Int16)` cast on the enum value, because that one determines the stored value's type.

One edge case matters. An explicit downcast also performs a runtime type check. If `FilterRoot` were statically a base type, removing the cast would either fail to compile or, worse, bind to a different overload. So the compiler result is the real check here, together with confirming which `AddFilterValue` gets resolved. A test should pin down the behaviour. Both collections should still load and display only ALTERNATIVE-significance links. The SQL filter and the view filter should each hold exactly one significance constraint with EQUAL and the same value.